The avatar lookup for a player key opens with a local that is always null and a check against it that can never pass. This makes the early exits hard to follow. The lookup should read plainly while keeping exactly the same results and caching behaviour.

Today `For` declares `sprite` as null and then tests `sprite != null || _broken`. The first half of that test can never be true, so the guard really only checks `_broken`. The next guard then returns that same null `sprite` for a key that `PlayerIdentity.SteamIdOf` does not map to a Steam id. Returning the variable hides the fact that the result is always null. I'll make both exits return null directly and declare `sprite` at the `BySteamId.TryGetValue` out parameter, which is its first real assignment. The later `Load(steamId)` call keeps assigning to that same variable.

Nothing observable changes. A broken state still yields null. A non-Steam key still yields null. Only non-null sprites are returned from the cache, and a null result is asked for again on a later call. A test should pin these three outcomes down. This is the same kind of tidying as dropping the repeated `style!` and the pointless `key ??=`, so no callers need touching.